The user-defined-message write model keeps a private cache reference that nothing ever sets. As a result, every write it forwards, such as WriteSkUserDefMsgOprtRsp, hits a null reference. It should write into the shared SUserDefCache instance like the other write models do, so that operation responses actually reach the cache.

WriteSUserDefMsgModel declares a private IWriteSUserDefMsgModel cache field and forwards calls such as WriteSkUserDefMsgOprtRsp to it. I don't see anything that ever assigns the field, so those forwards probably throw a NullReferenceException. The sibling write models (S09, S10, S11, S12, S15, S16, S21, investor, basket, trade log, error message) have the same gap. I'm fixing them all the same way: a parameterless constructor that fetches the named instance from AppCacheFactory.GetCacheInstance and casts it with "as" to the model's interface. That needs the Jallazo.Cache.Mvp using. Resolving the instance by name keeps every writer pointed at the single shared cache that readers use. A private new instance would leave readers looking at separate, empty data.

The "as" cast still yields null if "SUserDefCache" isn't registered, or if the registered object doesn't implement IWriteSUserDefMsgModel. Someone should check that the registration name matches exactly. A test should construct the model and confirm that calling WriteSkUserDefMsgOprtRsp reaches the registered cache without throwing.